The gateway service host keeps no log file under the profile's data root, so there is no record to look at after the fact. When log lines cannot be written, /health still reports the host as healthy. It should report Degraded while writes fail and Healthy again once a write succeeds. The host must also expose a single shared operation fence, so drains can wait for critical work in flight.

Today the host registers launch options, the profile runtime, storage paths and the token store, configures GatewayOptions, and has one health check, runtime_process. Logging uses only the builder's default providers. I add a file provider that writes to logs/gateway.log under profileRuntime.DataRoot. That provider retries a failed line a bounded number of times, then drops it and clears its healthy flag instead of throwing. Because nothing throws, health has to surface the failure, so I register a file_logging check next to runtime_process. The provider is created inline, so the health check must read the same instance's IsWriteHealthy. I still need to look at how that check gets hold of it. The test should block the log path by putting a directory where gateway.log belongs and expect "Degraded". It should then delete that directory, log one line and expect "Healthy", since the flag only recovers on a successful write.

GatewayOperationFence has to be one shared instance, so drains and critical operations see the same state. Registering it as a singleton also lets tests resolve it from the host and check that a drain waits for a lease, refuses new entries and rejects a conflicting drain id.